Our converters stamp every ForwardingDeliveryInstruction with an unrelated message category, such as Update, ProductDefinition, eventbased or DirectDialog, depending on the schema version. Receivers that dispatch on category misclassify these files. Every FDI we produce, in every StanForD 2010 version, should declare the fdi category.

In this V3p2 converter, the ForwardingDeliveryInstructionType initializer sets messageType to MessageCategoryType.Update. The units stay cubicmetresperhectare, cm, m and tonnes, and version is "3.2". Nothing here is an update message. It is a forwarding delivery instruction, so the declared category is simply wrong. The sibling converters for 3.1, 3.2, 3.3, 3.4 and 3.5 and the builder each picked a different wrong member: FRWRDINST, ProductDefinition, eventbased, DirectDialog, productpresentation, DocumentCarrier, Normal or ForwardingDeliveryInstruction. That inconsistency is the real bug. The fix is to use the fdi enum member in every version and leave the units and versionDate alone. Keeping the per-version names would preserve the mismatch.

This probably depends on each generated schema enum having an fdi member. Where one does not, it has to exist before this compiles. The other converters and the builder need the same edit. Any tests or fixture files that expect the old categories also need a look. A test should convert an FDI into V3p2 and assert that messageType is fdi, with the units and version still unchanged. It should do the same for every other version.